The in-game menu cannot change numeric options such as camera distance or touch sensitivity. Their buttons show only the title, with no value and no way to raise or lower it. Players should be able to step these options up and down within their allowed range from the menu, see the current value on the button, and keep the setting after a restart. The menu should also show current labels whenever it opens, including options changed elsewhere while it was closed.

Today DefaultInGameMenu builds one button per player option, named "Option" plus the id. A toggle's button switches it and its label reads "title: On" or "title: Off". Any other option's label is just the localised title. Reposition refreshes labels and states, but it runs only after one of the menu's own clicks. So if code calls GameOptionsController.SetValue while the menu is closed, the next opening probably shows stale text. For each non-toggle option whose value_min differs from value_max, I will add "Less" and "More" buttons as children of the option's button. Each steps the value by one and clamps it to the range. The label becomes the title plus NumberValue formatted as "0.#". Options with equal min and max keep the bare title. To fix stale labels, I will hook ViewChanged and call Reposition when the window becomes Visible, rather than refreshing only from HandleClick.

Applying the value to the game (PlayerCameraManager.TargetDistance, MobileInput.touchSensitivity) and saving it to PlayerPrefs probably already happen in the options controller, but that still needs a look. The test starts from cleared prefs and opens the menu. It presses Option28/More four times and Option19/Less once, then checks the labels read 6 and 4 and the camera and touch values follow. It sets option 31 off while the menu is closed and checks the label reads Off on reopening. After a fresh boot it checks both numbers persisted, and it clears prefs afterwards.